Once the tap-to-start screen is dismissed, the catalog always opens the designer directly. Kiosks need a mode that shows a slideshow of rendered looks first, enabled by a per-deployment setting. A category picked from the slideshow should then open the designer as before.

Right now, after the database is initialized, the flow config loads bookmarks, the outfit menu and the navigation bar. It then always dispatches LoadModuleSignal with a new DesignerModule built from DesignerSettings. It adds DesignerIntroBridge and removes itself so the flow runs only once. The setting lives on DesignerModule.Settings as a bool, so I branch on it here. When it is set, I load the slideshow module by type and add a stage bridge that probably loads the designer once a category is chosen. When it is not set, I keep the existing DesignerModule dispatch exactly as it is. DesignerIntroBridge and the self-removal still run in both cases.

The slideshow depends on the look renderer loading, solving and meshing layers before it draws. That work happens in the mediator. A test should start with the slideshow enabled and check that looks are drawn into the slideshow texture and change after LookDuration. It should also check that no DesignerView exists until a category is selected, and that after selection the designer appears and the slideshow is gone.